The janitor's forms still reference the old DalnoVik and CaltafenSoft namespaces for diagnostics, GUI controls and Active Directory helpers. They also use the theme's CaltafenGray colour. The shared library now lives under SpecopsSoft and its theme exposes SpecopsGray. Until the application moves onto that library and its colour name, it does not build against it.

This form imports DalnoVik.Diagnostics, DalnoVik.Gui and DalnoVik.Net.ActiveDirectory. The designer code creates imageLink1 as a fully qualified DalnoVik.Gui.ImageLink. The Theme setter gives imageLink1 the theme's CaltafenGray. The library has been renamed, so the old namespaces and the old colour property no longer resolve. This file has to follow the rename.

The fix is a plain rename. I point the three usings at SpecopsSoft, qualify the designer-created ImageLink with SpecopsSoft.Gui, and read value.SpecopsGray for the link colour. Adding a using alias that maps the old names would keep the code compiling, but the mixed naming would remain. Other files still import CaltafenSoft or DalnoVik, and the welcome panel also uses CaltafenGray. All of them need the same treatment, and a project-wide search should catch any that remain. The scan property keys CaltaFenInstalled and CaltaFenInstalledDate are changing too. Any saved settings or exports that store those keys probably need a look. A build is the main check. Beyond that, I should open the form in the designer and confirm the link still takes the grey theme colour.